The clear dialog shown after finishing a character's single story decides everything with bare numbers: ending 2 means the happy end and ending 3 the normal end. That drives the title text, which CG index is used, each character's face and line, whether the happy and normal overlays count as unlocked, and whether the happy-end recommendation appears on close. Readers have to rely on comments to know what 2 and 3 mean, and a typo would go unnoticed. I want these checks to name the endings they refer to, with the dialog behaving exactly as it does now.

Right now `ClearDialog` takes an integer `ending` and compares it against literals. The title branch checks `ending == 2` to show "Happy Endをクリアしました" and pick the odd CG index, `_characterID * 2 - 1`. For each of the eight characters, the face and description branch on `ending != 3`. The unlock state comes from `gameManager.IsSingleCharacterEndingRoot(_characterID, 2)` and `(..., 3)`. Both close handlers, `_btnClose` and `_btnCenterClose`, offer `HappyEndRecommendDialogCreator` when `ending == 3 && happyOpen == false`. All of this works. The problem is readability: a reader has to know, or trust a comment, that 2 is the happy end and 3 the normal end.

The same convention shows up elsewhere. The album's single-story screen calls `IsSingleCharacterEndingRoot` with 3 for the normal-end button and 2 for the happy-end button. This file should read the same way those callers will after the cleanup, so I'll express each comparison through a named enumeration for single-character endings, `SingleLimeEnding`, with `HappyEnd` and `NormalEnd` members, and cast to int at each use.

I could change `IsSingleCharacterEndingRoot` and the `ending` parameter to take the enum type directly. That would be stricter, but it reaches into the game manager's signature and every caller, and possibly into how ending values are stored or passed from the scenario side, which I'd still need to check. Casting at the call site keeps the int-based interfaces as they are and limits the change to naming. The neighbouring cleanup follows the same pattern: `GroupLimeEnding.MiddleRoot`, `KeyItemNo`, and `CallerelManager.PointUseReason.GACHA` are all cast to int at the point of use.

The one real risk is the mapping. The enum's `HappyEnd` must be exactly 2 and `NormalEnd` exactly 3. If either is off, the title, CG choice, unlock overlays and recommendation dialog all change silently, and nothing fails to compile. I'll check the declaration before touching anything. Endings other than 2 and 3 should keep their current behaviour. They fall into the non-happy title branch with the even CG index, and into the `!= NormalEnd` branch for faces and lines, just as they do with the literals today. Character 5's hair-colour variant sits inside that non-normal branch and isn't affected. Its comment still says "non-ending-3", which is now slightly out of step with the code but still accurate.

The comments that describe values, "Ending 2 picks the odd CG index", remain true. I may leave them or reword them to name the happy end. I won't touch the `new Color(255, 255, 255, 255)` tint resets. They're unrelated, even though the comment notes the values clamp to white. Across the project, the album single and group parts, the album unlock dialog's key-item counts, the gacha point spending, and the part-time scene's level cap and coin and experience values are getting the same literal-to-name treatment in this sweep. Those are separate files, though.

For verification, a test should pin `(int)SingleLimeEnding.HappyEnd == 2` and `(int)SingleLimeEnding.NormalEnd == 3`. It should also cover the dialog for ending 2, ending 3, and some other value. It needs to check that the title, CG index, face and description per character, overlay visibility, and whether closing with the happy end still locked offers the recommendation all match the current results.